Every time a monster description is opened, showDescription reloads the whole monsterBook text resource and scans it line by line to find one entry. Monster book entries should be looked up by ID from data loaded once, the way the other data files already are.

Right now showDescription marks monsterDescriptionCheck[numDescID] as seen. Then it calls Resources.Load("monsterBook") and splits the text on newlines. It splits each line on '|' and skips lines whose first field isn't descID. For the matching line it instantiates notifyMenu_monsterBook with f[2] (escaped newlines restored) and f[1]. That means a resource load and a full parse on every open. The res class already builds dictionaries keyed by first field for items_loot, miniAchievements and facebookHeroes through its data helper, so monsterBook should do the same.

I'll add res.monsterBook, built with data("monsterBook", f => f), and keep the raw field array so f[1] and f[2] keep their meaning. Then showDescription becomes a TryGetValue on descID. One difference to check: if the file has duplicate IDs, the old loop opened a book for every match. A dictionary keeps only one, so the data file probably needs a look for repeats. Tests should pin down that a known descID opens exactly one book with the right name and description, and that an unknown ID opens nothing.